In the chest shop item setup, the local holding the localization key for the chest's display name is called `text`. Next to `nameLabel.text`, that reads as if it were the label's text rather than a lookup key. The code should say plainly that it holds a key. It should behave exactly as before: same sprites, same keys, same "UIShop" lookup. This is part of a broader clean-up of vague local names.

Right now the setup method parses `info.ChestShopId` into `_chestType`. It then switches over the four chest types to choose a `chestBoxSprite.spriteName` and a string such as "SHOP_CHEST_INFO_LBL_RareChest", which it passes to `Language.Get(..., "UIShop")` for `nameLabel.text`. The variable holding that string is named `text`, the same word as the label property it ends up feeding. That invites the misreading that it already holds display text. I'm renaming it to `nameKey`, which says it is a lookup key for the name label. I'm not renaming the other fields or touching the switch structure.

This is a pure rename, so there are no behavioural edge cases. An unmatched `_chestType` still leaves the key as `string.Empty` going into `Language.Get`, just as before. I'm not changing that here. The same naming pass renames `money` to `moneyIcon` in the laboratory menu items, and a separate change in `SkillTable` bounds its loop by `colSkillType.Length`. No new test is needed for the rename. An existing check that each chest type gets its sprite and localized name should still pass unchanged.